When a full connection string is passed with the connection string option, error messages such as "Failed to connect to the database with the connection string: …" print it verbatim, password included. The displayed string should mask the Password or Pwd value in this case too, as already happens when the string is built from separate options.

Today the display property returns ConnectionString unchanged whenever Password is null. That is exactly the case for a whole connection string, because InitializeProperties skips every other option, so Password is never set. The existing masking only replaces occurrences of the known password text, and here there is no known text to look for. So I need to find the value through the connection string syntax instead. A regex that matches a Password or Pwd keyword at the start or after a semicolon, ignoring case and surrounding whitespace, can replace just the value and keep the keyword. The value can be double-quoted with doubled quotes, single-quoted, braced with a doubled closing brace, or bare up to the next semicolon. I will replace the whole value, quotes included, with asterisks.

The comment in InitializeProperties that says the string is not masked has to be corrected. The existing test for a failed connection needs to expect Password=******** in place of the wrong password. Tests should also cover a quoted value that contains a semicolon, where the entire quoted value must be masked.